The ExtensibleFile code has magic numbers scattered through it: a 0x10000 writer cache default, 16-byte Guid sizes, a -1 offset for sections with no position yet, and 32-byte hashes. Give each of these one named, shared value so defaults and sizes stay consistent and readable.

In this interface, GetSectionWriter defaults cacheSize to the literal 0x10000, and the doc comment repeats that number. Elsewhere the same kinds of values are hard-coded too. The header writer copies 16 bytes for the Guid and starts its index at 16. A new heap section is created with a -1 offset. CalculateHashOnContent returns new byte[32]. If the page cache default changes somewhere else, this default and its comment will quietly drift from it. Naming the values ties each one to a single definition.

I am pointing the default at ExtensibleFile.DefaultPageCacheSize. This works because default parameter values have to be compile-time constants, so it must be a const and not a static readonly field. I also keep 65536 in the comment so readers still see the number. Alongside this I add GuidSizeOf, SectionInfo.UnknownOffset and FileHeader.HashSize for the other sites. Behaviour should not change. A test should check that a writer got with no arguments still uses a 65536-byte cache, and that headers still serialize to the same bytes.